Several test files each carry their own private Game helper that repeats the same plumbing. Each one composes a game the way ExampleHost does, binds the node, deck and hero data, runs set-up, records the zombie and plant player ids, resolves services through the injector, and submits plays by subscribing to a service's answer. The copies have already drifted apart: one hooks OnSuccess directly, and they report failures differently. I want that common setup and play submission shared in one place, so these tests build and drive a game the same way and any fix lands once.

In this file the private Game class composes the injector with ExampleHost.ComposeGame(1) in a field initializer. Its constructor builds an ExampleData, unshuffles the node settings, strips the zombie hero's superpowers down to id 251, applies the caller's change, and binds NodeDataService, DeckDataService and HeroDataService to that data. It then calls ExampleHost.SetUpGame, pulls Zombies and Plants out of the returned player ids, and submits StartGame. Submit builds a Play, gets the service from ServiceFactory, subscribes with ServiceSubscription, processes the play and returns result.Value. Another test's Game does nearly the same thing, and a third one hooks OnSuccess by hand. That duplication is the need.

I'll use a shared TestGame base class in the test project. It takes a seed and an arrange callback that runs after composition and before SetUpGame, because the data bindings and the AI bindings all have to land in that window. A plain helper function would not be enough: the subclasses keep using Injector, Zombies, Plants and Get, so a base type serves them better. The base also offers a UseData helper for the three data bindings, and a Process method that returns ServiceFailure? with null meaning no answer. Each subclass can then decide what no answer means. This Game's data building cannot run inside the constructor body any more, because the base constructor runs first. So I'm moving it into a static Arranged(change) method and passing injector => UseData(injector, Arranged(change)) to base(1, ...). StartGame stays in the body, where Zombies and Plants are already set.

Submit keeps its signature but becomes Process(...).Value. That keeps the old behaviour: if the service never answers synchronously, .Value throws, just as result.Value did before. The other Game maps null to ServiceFailure.None for its Failure field and reports success only on None. Once Submit no longer names ServiceSubscription or ServiceFactory directly, the BravoNor.Core.Services using becomes unneeded here. Get, Injector, Zombies and Plants now come from the base, and Effects, Model and History keep resolving through the inherited Get.

The existing tests in these files should keep passing unchanged. They already pin down the StartGame submit, player ids in PlayerIds order, and failure results. The point worth checking is the arrange order: data bound in the callback must be what SetUpGame reads, and the seed must still reach ComposeGame.